Doc comments in the Cloud UI logic carry internal ticket and spec references: the cancel-submission wording, catalogue emptiness, load gate and family filter code cite things like SB-124, SB-117, SB_CLOUD_SERVER, server §7.3, IE-325b and VESUVIUS-S13. These mean nothing to someone reading the code and will go stale. Strip them so each comment explains the behaviour in its own words, with the meaning unchanged.

The XML doc summaries on CancelSubmissionOutcome, on its RevertsToRejected member and on CancelSubmissionWording.DeletesFamily lean on outside references. The enum summary ends with "(SB-124)". RevertsToRejected cites the SB_CLOUD_SERVER SB-117 workflow. DeletesFamily says "by server §7.3". The sentences already state the rule without these citations: a rejected initial returns to the rejected workflow and keeps its family and actual file, and a family with an explicitly empty kinds list is not a family with an approved version. So I only need to delete the references and leave a sentence that still reads properly. I will not rewrite the explanations.

Nothing in the code changes. The enum members, their order and the body of DeletesFamily all stay as they are, so no test needs to change. A build check is enough, mainly to confirm the XML doc comments are still well-formed. The same cleanup covers CatalogueEmptiness, CatalogLoadGate and FamilyFilter, and probably other files in the project. I should search for leftover SB-, IE- and VESUVIUS references so none are missed.